The game-end code in MultiPlayerGameManager carries redundant noise, such as an explicit int cast when reading the overall total stars for the bike. The value is already an integer, so the cast adds clutter and hides the real type. Tidy it without changing behaviour.

When the game ends, the code reads totalStars from statsManager.Overall.GetValue with the BikeStats totalStars type and wraps the result in an (int) cast. Two lines earlier, starsPickedUpSingleJump is read through the same GetValue call on CurrentRun, with no cast, straight into an int. That suggests GetValue already returns an int, so the cast converts nothing. It only makes readers wonder whether a float or long is being truncated before the total goes into GameEvents.OnGameEnded. This is part of a wider cleanup of the same kind of noise: a redundant upcast before subscribing to OnButtonClicked, default(Rigidbody) where null is meant, and a comparison against false.

I drop the cast and leave the call and its arguments as they are. If Overall.GetValue returned a wider type, the build would fail and the cast would have to stay, so the compiler checks my assumption. Nothing needs a new test. The value passed to OnGameEnded is unchanged, and existing end-of-game checks on the star totals should still pass.